Context menus for snapshots and related SCM items still use the older menu group names (DEFAULT, LOCAL_EDIT, EDIT, RUN and others). Across SCM menu contributions, Open and similar entries should land in the top-level group, and clipboard or edit-style actions in the editing group. That way merged context menus group items consistently with the new grouping scheme.

In this snapshot contribution, the Open Snapshot item sits in MenuGroup.DEFAULT with Relevance 8. That value is meant to rank it just below the Open items for workspaces and components, which use 9. The Copy URL item sits in MenuGroup.LOCAL_EDIT with Relevance 6, so it lands near Copy. The menu groups are being consolidated into a smaller set: TOP_LEVEL, EDITING, OPEN, Utility, OBJECT_MODIFICATION. The workspace and component contributions are moving their Open entries to TOP_LEVEL. If the snapshot one stayed in DEFAULT, it would no longer sit next to them, and its relevance-8 ordering would mean nothing.

So I move Open Snapshot to MenuGroup.TOP_LEVEL and keep Relevance 8. Copy URL goes to MenuGroup.EDITING, the same group the workspace contribution uses for its Copy URL, and keeps Relevance 6. I'm not touching the relevance values, because ordering within a group should stay as it is. The comment on Copy URL still mentions GROUP_EDIT, which probably maps to EDITING now. I still need to check that the Copy item it is meant to follow also lives in EDITING. A test should assert the group and relevance of each contributed item for a single-snapshot selection.